A power line hit by wind of 20 or more is reported as intact. The "climate things" branch of the wind check marks the line as not broken, so a storm of that strength never shows up in `brokenPowerLinesAfterCheck()`. Any wind at or above 20 should break the line whatever its norm is, so that the predicted outages match the forecast.

In the wind check, when `windV >= 20` the code sets `isBroken = false`. It does this before the per-line norm is consulted, which is the opposite of what that branch is for. Strong wind therefore holds every line, while weaker wind can still break one through the norm comparison in the `else` branch. The fix is to set `isBroken = true` in that branch. I am keeping the branch and its threshold as they are. Removing the branch and leaving strong wind to the norm comparison is not an option, because a high norm could then hold a line against wind that should always break it.

I need a test that pins this down. With a forecast of 25 everywhere and norms of 10, the only broken line should be the one under test. The existing interpolation test relied on the bug: it used `velocityX = 2 * (X - 100)`, which reads 26 at the point, and expected the line to hold. Once the fix is in, that value breaks the line, so the test no longer checks interpolation. I will change the field to `10 - (X - 113) / 2` with norms of 16. Along X = 113 the wind reads 10 and the line holds. Read from the cells at X = 100 it comes out 16.5 and the line breaks. That keeps the test below the 20 threshold, and it still fails if the wrong cells are sampled. The 16.5 figure probably assumes `c.X` is not an integer, which is worth a check.